The teleport effect does nothing. StartEffect is an empty method, so no visual plays, and anything that waits on IsEffectDoing never sees the effect run. A teleport should show a short visual, and callers should be able to tell when it has finished.

At present EffectTeleport holds a static _this, sets _isEffectDoing to false in Awake, and has an empty StartEffect(int charIndex). IsEffectDoing therefore always reports false, and nothing appears on screen. I want a visual object that stays hidden until it is needed, is shown when StartEffect is called, and is hidden again after a set time. During that time the busy flag should be true. The timing fits a coroutine with WaitForSeconds. That matches the coroutine-with-flag pattern used elsewhere in the project, such as the _playingEffect handling in HudMainMenu, and it avoids polling a timer in Update.

I'll expose _effect and _timeEffect, which defaults to 1.5 seconds, so they can be set in the inspector. _effect must then be assigned in the scene, or Awake will throw. charIndex stays unused for now. One edge case: calling StartEffect again while an effect is running starts a second coroutine. The first one would then hide the effect and clear the flag early. Callers should probably check IsEffectDoing first. A test should confirm that the flag is true right after StartEffect and false after _timeEffect has passed, and that the object is active only during that window.